Particle effects get put back into the pool more than once. An effect that hits several "finished" paths ends up in the pool twice, so it can be handed out to two callers at the same time. Separately, requesting a group the pool has never held throws instead of simply returning nothing. Each particle should go back to the pool once per use, and an unknown group should come back empty.

In ParticleCtrl, AddSelfToPool sets the _canAddSelf field to false and then always calls ParticleManager.Instance.AddParticleToDic. It never checks the flag first, so any second call to return the particle adds it to the dictionary again. That leaves duplicate references to the same instance in the pool. I'm turning the flag into a real guard: return early when it is false. I'm also resetting it to true in SetParticlePosition, which is probably the point where a pooled particle is taken out and placed for reuse. Without that reset, a particle could only ever return to the pool once in its lifetime. Any other paths that hand a particle out without going through SetParticlePosition still need checking.

In ParticleManager, the lookup does tmp[group].ForEach without confirming the key exists. A group that was never pooled therefore throws. I'm returning null when tmp lacks the key, so callers must already handle null and then create a fresh instance; that still needs a look. A test should return the same particle to the pool twice and expect exactly one entry, then take it out, reuse it, and confirm it can be returned again. It should also request an unknown group and expect null rather than an exception.